The signing code and the forms around it have many identifiers with spelling mistakes and unclear names. Examples are `fineshed`, `serialNumer`, `sertificate`, `ReadCheckFilesWitnTreeView`, `FileAddExtentionSign` and `enabledCanselSave`. There are also vague names such as `users1Row`, `openKey2`, and a local variable called `Path` that hides the `System.IO.Path` type. These names make the code harder to read, search and review. I want them corrected to clear English names throughout the project. What the program does must not change: the signing output, the dataset contents, the messages and the dialogs all stay exactly as they are.

The signing form currently builds a file list, opens a reader for each file, and signs each file. It then writes one `Users` row and one `Files` row per file, and computes an overall signature that it stores in the `SignGeneral` field of the user row. The names along this path have typos and placeholders. `ReadCheckFilesWitnTreeView` has a typo in "With". `serialNumer` and `sertificate` are misspelled. `users1Row` suggests there are several user rows when there is exactly one. The completion flag `fineshed` is misspelled in its declaration, in both places that set it, and in the check in the closing handler. None of this is a bug, but it makes searching unreliable; someone grepping for "finished" never finds the flag.

The local `Path` in `BinaryReaderList` needs the most care. It holds the working catalog with a trailing backslash, and because it shadows the type name, the method has to write `System.IO.Path.Combine` in full. I will rename it `workCatalog`. That removes the ambiguity, and the call still combines the same two values, so the resulting file paths are identical. I will keep the explicit `System.IO.Path` qualification to keep the edit minimal, since this is a rename and not a tidy-up of usings.

I am doing plain renames and no wider restructuring. For example, I could fold the file-list helper into its caller, or replace the `finished` flag with a check on the worker's state. Either would mix a behaviour-relevant edit into a change that should be trivially reviewable. Each rename here keeps the type, accessibility and every read and write site. The flag is still set to true both before the overall signature is computed and in the error branch of the completion handler, and the closing handler still asks for confirmation only when it is false. The `AddUsersRow` and `AddFilesRow` calls keep their argument order, so the dataset columns receive the same values.

The same clean-up covers related files. The file explorer's `masCheckFiles`, `MassivCheckFiles` and `_CheckChooseFiles` become `checkedFiles`, `CheckedFiles` and `HasChosenFiles`. The main form's `enabledCanselSave`, `FileAddExtentionSign` and `InitializeBWFOrCheckCertificate` get corrected spellings. Vague locals such as `openKey2` and `overallCreationEDSForm` get plain names. Two of these are public properties, so every caller in the project has to move with them. I still need to search for string-based references, such as XAML bindings or reflection lookups, that the compiler would not catch. The registry key path and value name are string literals and stay untouched, as do the dataset column names like `SignGeneral`.

One small risk is that a rename collides with an existing member or local. For example, `finished` could exist in a base class, or `certificate` could already be a local in `CreateEds`. The compiler will report a same-scope clash, but a field silently hidden by a new local would not be reported, so I will check each new name against its scope. Comments in Russian and the user-facing strings stay as they are.

Since nothing should change at runtime, the main check is that the solution builds cleanly. After that, I will run a signing pass over a small set of checked files and compare the resulting sign file with one produced before the rename. I will also cancel a run midway to confirm the prompt still appears while work is unfinished and does not appear once it is done. A test worth keeping would assert that the extension helper still appends ".sign" to names that lack it.